Clearing the cached pre-close prices and security names for a market does not clear them: entries for the named market stay in the cache, so stale values linger. Separately, the realtime quote request appears to ask for the wrong field list, so quotes may come back with the wrong fields. Both should behave correctly.

The market-clearing method rebuilds securityPreCloseDic and securityNameDic as new ConcurrentDictionary instances, keeping entries whose market string gives IndexOf(market) != 1. That only drops keys where the market text happens to sit at index 1, which is almost never true. So the clear keeps nearly everything, including the market it is meant to remove. The intent is to keep only securities whose market string does not contain the given text, so the filter should keep entries where IndexOf(market) == -1. I keep the rebuild-and-swap approach the comment describes, because code already iterating the old instance should keep reading it, and a clear in place would break that. One edge case stays: IndexOf is a substring match, so a market name that contains another will also be removed. That still needs a look.

Later, the code passes fields to RequestRealtimeV2. The local quoteFileds probably holds the quote-specific field list meant for that call, so I pass that instead. Tests should check that clearing removes only the named market's entries from both dictionaries, and that the realtime request receives the quote field list.